The CSV loader keeps the upper-cased file stem (for example "TB12") in a local called `bP`, then copies it into each prospetto's `s_tp`. The name `bP` is unclear and hides that this is the same value as `s_tp`. It should be named consistently, with no change in behaviour.

Right now the loader takes everything after the last slash or backslash in sFile. It upper-cases that, strips ".CSV", and keeps the result in `bP`. It parses iNumero from the characters starting at index 2. Later it assigns `bP` to `p.s_tp` for each prospetto it builds. The comment above already describes the value as the "TB12"-style type code. Calling the local `s_tp` makes the link to the field obvious and matches the s_/i_ prefixes used elsewhere in this code. I'm doing this alongside other cleanup, such as renaming the misspelled `sTxtXZml` and dropping an unused local.

This is a pure rename, so the value flow has to stay identical. That means the same ToUpper, Replace and Substring(2) sequence, and the same assignment into `p.s_tp`. Nothing else in the method references `bP`, so no further edits are needed here. A quick regression check on loading a file such as "tb12.csv" should still yield s_tp "TB12" and i_numero 12.